The socket tests that share the global TCP manager are flaky depending on the order they run in. One test closes connections, and a closed slot stays blocked for about two seconds. The next test calls TcpMgr.Init, immediately listens or connects, and may find too few usable slots. The tests should reliably start with enough free slots for what each one opens, without sleeping a fixed time everywhere. While touching these asserts, I also want the round-trip test's checks reduced to plain conditions without the ad-hoc diagnostic messages.

Each of the TCP tests begins its UI-thread body with TcpMgr.Init(Nothing, cnstPool) and then immediately listens, connects or provokes errors. TcpMgr is a single manager used by all tests in the run, so Init does not give each test a fresh set of slots. After a connection is closed, its ctlTcpRcp slot stays busy for about two seconds. When one test finishes by disconnecting, the next test can start while several slots are still blocked. If it needs more slots than are currently free, Listen or Connect fails or lands somewhere unexpected, and the failure depends on test order and timing.

I'll replace the bare Init call with a small shared helper, InitPool(iFree). It still calls TcpMgr.Init with cnstPool, then waits until at least iFree entries of TcpMgr.TcpList are not busy. The wait uses UiThread.WaitFor with a 3000 ms limit, which is longer than the two-second blockade, so a slot freed by the previous test has time to come back. The wait runs on the UI thread via WaitFor, which keeps the message loop alive so the slot timers can actually release.

Whether a slot is busy is decided by ctlTcpRcp.IsBusy, which is a non-public instance method. I'll reach it through reflection (GetMethod with NonPublic Or Instance) rather than widening the control's API only for tests. A fixed sleep of two seconds in every test would also work, but it slows every run even when nothing is blocked. Enlarging cnstPool would only hide the problem until more tests accumulate. Waiting on the actual condition returns as soon as enough slots are free. I'll ignore the WaitFor result. If slots never free up, the test continues and fails at its own, more specific assert, instead of in the helper.

The numbers per test follow what each one opens. The round-trip test, TcpPoolCarriesDataAnswersAliveAndDisconnects, gets 5. It has a listener and then, for each closing side, a client slot plus an accepted server slot, and the first pair may still be blocked when the second starts. The window/menu test and the DNS test each need a listener, a client and the accepted peer, so they get 3. The two error tests need fewer and get 2. If a test later opens more connections, its count has to grow with it. A count above the pool size would simply always time out after three seconds.

In the round-trip test I'll also drop the second argument from the Assert.True calls: "connect", the client and server send texts with Status, the received counts, the alive reply and the closed reasons. The conditions themselves stay the same. The following Assert.Equal and Assert.StartsWith checks still show the actual received text and close reasons when something goes wrong. The sequence itself does not change: connect, send text and bytes both ways, check the alive answer, close from either side, and check both close reasons.

To pin this down, the tests should pass when run in any order and back to back. In particular, the window or DNS test must pass right after the round-trip test has just disconnected two pairs. Running the whole class repeatedly should show no failures at the first Listen or Connect of a test. A run should also take at most about one extra blockade period per test, not a fixed delay.